The basic environment application code is full of redundant casts. The model is wrapped in an IModel cast before reading SetupParameters, Localization, Commands or CurrentTemplate. Int16.MinValue is cast to short. Relation and annotation-container lookups are cast to the type the indexer probably already returns. These casts add noise, hide what the code actually depends on, and trigger analyzer warnings. I want them gone across the measurement-control code, including pause/continue, annotations, relation reset and axis setup. Behaviour must stay exactly the same: the same prompts, the same commands, the same parameter reads.

Throughout this class, many accesses to the model's shared surface go through ((IModel)model). That covers executing the "SaveTemplate" command when CurrentTemplate is null, reading "BAFunction" to decide whether a paused measurement is a diffuse (T2) one, fetching "WorkingProject", and getting localized strings such as "GUI.Warning.ResetCurrentMeasurement". Elsewhere in the same methods, model is already used directly for QueryUser and CurrentTemplate. So the declared type of model probably already exposes these members, and the cast to IModel does nothing but clutter the expressions. The same holds for comparing BkIndexToMeasureSerially against (short)Int16.MinValue, because Int16.MinValue is already a short.

In the relation-reset helper, the lookup project.Functions[...].Relations["SxRy"] is explicitly cast to IPersistentDataRelation. The other files in this cleanup drop IPersistentDataAnnotationContainer casts on the same kinds of lookups and then use StorageFolder directly. That suggests the indexers already return types that carry these members, so the casts are redundant there too. I will keep the cast on the "WorkingProject" value in that helper. It converts an object-typed parameter value to IPersistentDataFunctionProject, so it is needed. The "as" conversions elsewhere also stay, since they express a deliberate null-on-mismatch check.

The main risk in dropping a cast to an interface is a change in which member gets bound. If the concrete model type implemented SetupParameters, Localization or Commands explicitly, removing the cast would fail to compile. That would be noisy but harmless. The subtler risk is a class member that hides the interface member with different behaviour. In that case the call would compile and quietly bind to something else. Before I rely on this, I still need to look at the declared type of the model field and check that these members resolve to the same implementation. For the relation indexer I also need to confirm its declared return type. Otherwise the null check on relation could see a different static type.

I am choosing not to introduce a local IModel variable or a typed property to hold the cast once. That would keep the indirection and only move it somewhere else. If the field's type already gives direct access, using model straight is the clearest form. It also matches how QueryUser is already called in the same methods.

This is mechanical, but it should be consistent across the related controller files. The axis-descriptor code reads ReductionSpectrum parameters and serial measurement indexes. The sound-intensity PauseContinue uses GetCurrentTransducer. The annotation handler works with StorageFolder. If only one file were cleaned up, the codebase would be left half in one style and half in the other. I will build with warnings enabled to catch any member that does not resolve without the cast.

For tests, nothing should change behaviourally, so the existing coverage is what matters. Continuing from Paused with BAFunction set to T2 should still show the reset warning, and Cancel should still abort. Starting without a current template should still execute SaveTemplate once. Serial measurement with no selected bands should still show "GUI.NoSerialBandsSelected". The SxRy reset should return false with no working project, and should still ask for confirmation when the relation exists.